InsertRecord in the geotree places the copied record inconsistently. When insertBefore sits at the top level of the tree, the copy lands after it, but inside a parent it lands before it. Callers expect "insert before" to mean before at every level, so top-level inserts currently end up one position too far down.

When insertBefore has no ParentRecord, InsertRecord looks up its index in GeotreeManager.CurrentPanel and inserts the copy at indx + 1, so it goes after the target. The nested branch puts it before the target. The doc comment even records the split, which confirms it is real behaviour and not an accident of reading. Nothing in the method name or parameter name supports "after" at top level, so the top-level branch is the one that is wrong. I am changing the insert index to indx. I am not adjusting every caller to compensate, because that would just spread the quirk around. The summary comment also needs rewriting so it states a single rule: the copy goes before insertBefore, and a null insertBefore appends at top level.

Callers that relied on the old top-level "after" behaviour probably exist, possibly to append after the last item, so they still need a look. Inserting before the first top-level record should now land at index 0. A test should check that top-level and nested inserts both put the copy immediately before the target, including when the target is first or last.